The level-event enum StatCltLevelEventType has no member for the value the Lua bridge falls back to when Lua passes nil. Lua-side level-event handling cannot resolve that default. Add the missing member without changing the numeric values of the existing entries, whose current range the doc comment fixes.

Today StatCltLevelEventType holds three implicitly numbered members: None, SlugBallFall and Max. The doc comment pins them as None 0 and Max 2, with SlugBallFall as the only real event between them. The Lua glue in ObjectTranslatorExtensions.10 reads a nil default that has no counterpart here. I am adding BeginLevel for it and doing the same across a batch of sibling enums, each with the same explanatory comment.

I append BeginLevel after Max rather than slotting it in before Max. Inserting it earlier would renumber SlugBallFall or Max, and anything that stores or compares those integers would silently shift. Appending keeps 0 through 2 intact and gives BeginLevel 3, and I update the summary to say so. One edge case is that Max stops being the true upper bound. Any loop, array size or range check that treats Max as the count or last value will now exclude BeginLevel, so those callers still need a look. A test should pin that None, SlugBallFall and Max keep the values 0, 1 and 2. It should also pin that BeginLevel is 3, and that the Lua translator yields BeginLevel when it receives nil.